Writing PDF bytes to a file under the Report folder is implemented locally in the PowerBI model, and the PowerBIRTP view model needs the same behaviour. Both places should share one implementation so folder location, file naming and failure handling stay consistent.

Today `CreatePdfFile` in the PowerBI model does all the work itself. It returns an empty string for null or empty input. It builds a Report folder under `ConfigurationHelper.AppDirectory`, creates the folder, and writes the bytes to a GUID-named .pdf file. If that throws, it logs through `Logger4Net` and returns an empty string. The PowerBIRTP view model now needs this too, and a second copy would drift. So I make both callers delegate to `DataCompareLib.Instance.CreatePdfFile` in the BI data compare library. I prefer that over having the view model reach into this model class, because the shared library is the neutral place both can depend on. With the body gone, the `System.IO`, configuration and logging usings become unused, so I drop them.

The local null or empty guard disappears. I still need to check what the library does with null or zero-length data. Until that is confirmed, the doc comment only promises an empty string when the write fails. A test should pin four things. The returned path exists under the Report folder. It ends in .pdf. It holds exactly the input bytes. A failing write yields an empty string. It should also record the actual null and empty input behaviour for both callers.